The business classes, bConsortiumMeetingDtl among them, still wrap caught exceptions with the older VSTLError helper. The rest of the project is moving to LANVOVEXError. Errors raised from FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList should go through the same wrapper everywhere, so that error reporting and handling upstream stay consistent. Each method should keep reporting its own name and the module name, as it does today.

In bConsortiumMeetingDtl, every method follows the same pattern. It catches the exception and throws the result of VSTLError(ex, methodName, gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList. The same calls appear in bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping, bInspAuditLog, bBudget and bGLPLHeadMapping, and those are being switched to LANVOVEXError with the same three arguments. This class should match them. The fix is a straight swap of the helper name. The method-name strings, gModuleName and the GetList Finally block that sets objData to Nothing all stay as they are.

I'm not adding a shim that forwards VSTLError to LANVOVEXError. The other classes call LANVOVEXError directly, and a shim would leave two names for one job. I still need to check a few things. LANVOVEXError must be reachable from this project. It should probably take (Exception, String, String) and return something throwable. And any other VSTLError calls across the solution should be found and either replaced or deliberately kept. For tests, forcing an exception in GetList or GetRecord should show that the thrown error carries the right method name and module name, and that GetList still clears objData afterwards.